When a query fails in GetDataTable, the SQLite connection it opened is left open, which can keep the database file held. Separately, Update throws a NullReferenceException when any column value is null, even though Insert accepts nulls. Failed queries should release their connection, and Update should handle null values the way Insert does.

GetDataTable creates its SQLiteConnection inside the try block, so the catch cannot reach it. It just rethrows a new Exception carrying only the message, and the open connection, along with any reader on it, stays open. I'll construct the connection before the try so the catch can call con.Close() before rethrowing. The message-only rethrow stays as it is. If the constructor itself throws, that exception now escapes without the wrapper, which I think is acceptable. Closing on the success path is a separate question that still needs a look.

In Update, the loop builds " key = @pN," and passes val.Value.ToString() as the parameter, which fails on null. Insert already stores null as an empty string, so I'll pass val.Value ?? "" for consistency rather than writing DBNull. A test should check that an Update with a null value writes an empty string, and that the connection is closed after a failing query.